Recalculating subject scores gives wrong results. CalcSubjectScores always reports failure even when scores were calculated and saved. Matrix questions are scored from only the last active row instead of all rows. Rows left unanswered are weighted differently than the execute engine weights them. A survey that has scoring chapters but no root score also runs into trouble when chapter scores are built. Recalculated scores should match live scoring, and the success result should be reliable for callers.

I see three separate faults. In CalculateScore, bRes is never set to true on the success path. Its summary even says it always returns false, so callers of CalcSubjectScores can't tell success from failure. I'll set bRes to true after the subject's scores have been added. The catch path still returns false. I'll also rewrite the summary to state the real contract.

The matrix branch assigns sumMatrixScore and sumMatrixWeight instead of adding to them, and it sets the weight twice. Only the last active topic survives into the sumMatrixWeight != 0 check. I'll turn both into running sums. For weight, I'll follow the rule the execute engine uses: a row's weight counts if the row has a choice value above -1, or if the question has ScoreForUnanswered set. Summing every row's weight would be the simpler fix, but it would dilute the score compared with live scoring. If every row is unanswered and ScoreForUnanswered is off, the weight stays zero and the existing zero check skips the division. Inactive topics, and indexes past the end of choicesNums, still contribute no score.

When building chapter scores, the code probably dereferences inSurvey.RootScore. I'll require RootScore to be non-null before that block runs. Tests should cover a matrix with several answered rows (a weighted sum, not the last row), a mix of answered and unanswered rows with ScoreForUnanswered on and off, a true result after a successful save, and a survey with scoring chapters but no root score.